The ColumnType enumeration now uses new member names, such as Integer and FloatingPoint, in place of the old short ones. This validation for the potential and location attractivity columns still checks the old names, so it no longer builds. It should accept the same numeric column types as before, written with the current names.

Right now this check returns false when the optional attractivity column or the required potential column is not Int, Single or Double. Those members are being renamed across the backend. The other files use Integer and FloatingPoint, and LongInteger shows up in a type-mapping switch. So the old names here will not compile. I only need to rename them: Int becomes Integer, Double becomes FloatingPoint, and Single stays as it is. Whether a column is valid should not change at all. I am not widening or narrowing the set of accepted types here. A similar check elsewhere accepts Byte and Long, and lining the two up is a different question.

The null guard on _locationAttractivityColumn stays, so an absent attractivity column is still allowed. It would be worth a look at whether Single is still a member after the rename. A test should pin down that integer, single and floating-point potential columns pass, and that a string column fails.